The user service no longer lines up with the rest of the game code. Claiming a server mail reward needs to accept the reward info from the Melsatra mail service. Reporting progress on a task should also be possible by naming just the task, counting one unit by default.

GainRewardFomrMail takes a MailService.MailRewardInfo. Inside IXNETEC.Services, with usings that include Melsatra and IXNETEC.Common, that short name does not clearly resolve to the reward class nested in Melsatra.MailService.MailService. Probably it binds to a different MailService, or the reference is ambiguous. The new server mail panel passes exactly that nested type, so I will spell out the full name on the parameter. Adding another using would risk fresh clashes with the other MailService names. The IXNETEC.Common using is probably unneeded after this, so I will drop it. I still need to check that nothing else in the file relies on it.

TaskFullfill currently forces every caller to pass typeId and amount. I will give them defaults of 0 and 1, so a one-step report becomes just the task id. Existing calls that pass all three arguments keep their meaning. I still need to confirm that a typeId of 0 matches tasks that have no type filter, rather than matching none at all. Tests should pin a claim through the full mail type, a default call adding exactly 1, and a report with no current quest still being dropped.